The plot layout drifts out of step with the settings that drive it. Boxes from a loaded template file are not applied before the template is drawn. A resized chart ignores the height-to-width ratio chosen in the size dialog. A header strip does not make the plot intercalated. Each drawn plot should match its stored settings.

Right now, after the template file is read and the streams are closed, the code goes straight to PlotTemplate. So the boxes just counted into NumOfTemplateBoxes1 are probably never built first. I'll call TemplateBoxes before PlotTemplate. After the resize dialog, ResizePlots1 runs with whatever IncludeWidth held before. I'll set it to YPlotSize / XplotSize first, so the chart takes the height-over-width shape from the dialog. It is worth checking what happens when XplotSize is zero, and whether the nearby DrawingResizeError1 handler actually covers that division.

In the layout routine, IntercalateFlag is never tied to Header2Plot1. I'll set it before TChart1.Width and GetLogHeight, so the height and log-axis offset (100 px taller, axis from 245 px) follow the header state. Deriving the flag at this one point keeps it in step without every caller having to manage it. The "None" template menu has to clear Header2Plot1 too, or a stale header would keep the plot intercalated. Tests should check that a template with and without a header strip gives the two heights, and that a non-square plot size keeps its ratio after resizing.